The Data menu of the start program offers only "Database settings". A user in Mixed mode has no way to bring the server's tables into the local file, either all at once or only the rows changed since last time. There is also no way to push the program's report (CR) and help (HELP) files to the server, or to pull them down into a fresh program folder. We want four Data menu entries for these jobs. Each should tell the user what it did, or why it failed. Tests against a real server database should pin each job down.

Today AddDataEntries registers one Data entry, which opens the DBMS settings dialog on SettingsFile. The server jobs already exist elsewhere. O.PRINT.Utils can download or synchronise all tables into the local file, and META_OBJECT can hold uploaded files. Nothing in the start program reaches either of them, so the user has no route to these jobs. I'll add the four entries as thin menu actions. Each one calls a public shared function that takes a settings file or a folder and returns a report string. A small Report wrapper shows that string, or "Failed: " plus the exception message, in a message box. Keeping the work in functions that return text, rather than inside the menu lambdas, lets tests call them directly without any UI.

For the tables, PrintUtils builds an O.PRINT.Utils in eAction.CM mode from the settings file's connection string and database. It collects the table names through MySynchronFileChange. DownloadTables records Date.Now before it starts and stores that in LastSynchron once the download is done. SynchronizeTables reads LastSynchron as "since", and its report repeats that date. SynchronTablesServerToLocal only works in LOKAL mode, so the function switches Mode to LOKAL and restores the previous mode in a Finally. Without that, a failed sync would leave the program stuck in LOKAL. The test checks that Mode is Mixed again afterwards.

The table tests need a real server database. TablesServer creates a per-process database named tbl_test_ plus the process id, with a table of random name. It inserts rows 1 "prvy" (STAMP_TICKS 200) and 3 "tri" (STAMP_TICKS 100). It then writes a copy of the start's settings file in which the Database element points at that database. This keeps the real OA database untouched. The download test expects exactly "Tables downloaded: 1" plus the table name, and local rows {"1 prvy", "3 tri"}.

The sync test is the interesting one. Before syncing it creates a local table with row 1 "jeden" and row 2 "dva", both with STAMP_TICKS 100. After syncing, row 2 must be gone because the server no longer has it. Row 1 must be "prvy" because its server stamp is newer. Row 3 must be added. The expected message is built from LastSynchron as read before the call, which matches how the function reports "since". LocalRows briefly switches to Offline to read the local file, then sets Mixed again. Cleanup drops the local table and its _connect companion, which the sync probably creates, and then the server database.

The program files go the same way. UploadProgramFiles takes the program folder and zips each file in CR and HELP. It stores each zip in META_OBJECT marked with "\CR" or "\HELP" as its special folder. The upload test checks four things: the report starts with "Files uploaded: 2", it names both zips, META_SPECIAL_FOLDER is right for each original file, and METAFILE ends with the zip name. DownloadProgramFilesEntryUnpacksIntoAFreshProgramFolder uploads first, then creates an empty folder holding a dummy Start.exe. The download function probably checks for that marker before unpacking into the folder. The test asserts that the exact file contents come back under CR and HELP.

Edge cases are mostly about leftovers. Test rows could pile up in META_OBJECT, so DeleteUploads removes any row found by file name in a Finally. The upload and download code lives partly beyond the parts I've settled. Its exact handling of existing files and of other uploaded objects still needs a look when I write it. The tests only assert on the uploaded names, so objects already on the server do not disturb them.